The ventilation view grid control no longer compiles after the wider reorganisation of the domain model and view namespaces. The references to the grid column style and to the edit icon resource have become ambiguous. The control should build again and keep its edit button column looking and behaving as it does today.

The file imports both System.Windows.Forms and Infragistics.Win.UltraWinGrid. `ColumnStyle` exists in both: one is the TableLayoutPanel class, the other is the grid's enum. So `unboundEditColumn.Style = ColumnStyle.Button` can now fail to resolve. `Resources.Edit` is also probably colliding with another `Resources` type that one of the imported namespaces now brings in. The same problem turns up across the other grid controls, and they are being fixed in parallel.

For `ColumnStyle` I add a using alias that points at the UltraWinGrid enum. That keeps every existing `ColumnStyle.` usage in the file short and unchanged, and it matches what the sibling controls do. For the icon I qualify the one use as `Properties.Resources.Edit` rather than adding another alias, since it is a single reference. No behaviour should change. The button column keeps its own copied bitmap, its empty default value and its width of 20. The real check is that the project builds cleanly with no ambiguous-reference errors. The edit button should still show its icon.